The desktop rating print code no longer compiles against the current rating business-objects enums. Members of LORLEBEXOptionalServiceTypes and several related enums have been renamed. The printout needs to build again and keep producing the same labels, "Hazmat" and "US/CA Cross Border".

This switch turns LORLEBEXOptionalServiceTypes values into readable text for the printout. It still refers to the old members Hazmat and USCanCrossBorder. In the business-objects enum these are now HazardousMaterials and US_Canada_CrossBorder, so the old case labels no longer resolve. The same renaming shows up elsewhere. DangerousGoodsType now uses Hazmat where code had Regulated or Material. SmartPost service types and FreightDirectType options have new names. Weight and dimension units need explicit casts. AddressBookItem now comes from PELVAVIO.Shipping.BusinessObjects.

I only retarget the case labels to the new member names. The output strings stay exactly as they are, so the printed text does not change. I am not introducing a mapping layer or going through the enum's underlying values, because nothing calls for that. A test should check that HazardousMaterials still prints "Hazmat", that US_Canada_CrossBorder prints "US/CA Cross Border", and that the other cases still add their existing text.